Reading a file's bytes through our file helpers fails when another process, such as a logger or an editor, still has the file open for writing. We need a way to read the whole file in that case too. A failed read should give a null result and a quiet warning instead of an exception.

The existing helpers in FileUtils probably go through calls like File.ReadAllBytes. Those open the file with a share mode that refuses other writers, so a file still held open for writing by another process causes a sharing IOException. I want a separate method rather than loosening the existing readers, because callers may depend on their current exception behaviour. The new method opens a FileStream with FileAccess.Read and FileShare.ReadWrite. It reads stream.Length bytes through a BinaryReader. Any exception is logged with Logger.QuietWarn together with the path, and the method returns null, so the return type is a nullable byte[].

There are edge cases. A file that is growing gives a snapshot taken at open time. If the file is truncated during the read, ReadBytes returns fewer bytes. Files over int.MaxValue overflow the cast without an exception, so ReadBytes gets a wrong count: a negative one throws and the catch turns that into null, while a positive one returns only part of the file. A missing file also returns null.

A test should hold a file open with a write lock and check that the bytes come back. It should also check that a nonexistent path yields null without throwing. The namespace changes in other files are unrelated.